Guild timeline posts and their replies show up empty. The rows render, but every guild post has no text, and the author name is blank whenever the author is a guild member who is neither the user nor someone the user follows. Guild posts should show their text with banned words masked, the same as ordinary timeline posts. Authors who are members of one of the user's guilds should be named from the guild member details the client has already loaded, so guild conversations can be read.

Right now the `Message` helpers for `GuildTweetInfo` and `GuildTweetInfo.GuildTweetReply` always return an empty string. Their `TweetInfo` counterparts return `UserEx.NgChecked(message)` when the post is non-null. So guild text never shows. That looks like a stub, not a deliberate choice. The fix is to copy the non-guild pattern: null-check the post, then mask its message through `UserEx.NgChecked`. I'm assuming the guild types have a `message` field like the others; that still needs confirming.

`AuthorName` has the same kind of gap. It checks the current user, then the follow cache, and otherwise gives up with an empty string. In a guild timeline most authors are fellow members the user probably doesn't follow, so those names come out blank. The user object already holds `guildList`, and each guild has `members` with a `userId` and a `Name()` helper. I'll add a last fallback that searches those members. I'd rather do this than add a separate name cache, because the data is already there and nothing needs to be kept in sync. The search goes after the user and follow checks so the existing results stay unchanged. It also needs a null-user guard.

Edge cases to watch. If the same member appears in several guilds, `FirstOrDefault` takes the first match, which is fine since it's the same person. The code probably assumes `guildList` and each `members` collection are non-null when the user exists; I should check that, because a null would throw inside `SelectMany`. The doc comment on the class also needs to mention the new source of names.

Tests should cover these points:
- a guild post or reply returns its masked text, and a null post returns empty;
- an author found only in guild members gets their name;
- an unknown author still gets an empty string;
- the user and followed players keep resolving as they do now.